Several FTE forms (the FTELE XML import, the telematic services form and the invoice detail form) set the alignment of each grid column with calls that do not match how the grid wrapper exposes column alignment. The calls should take effect as written, so the project builds cleanly and every grid shows its columns with the intended alignment: dates and codes centred, descriptions left, amounts right. The alignment choices per column must stay exactly as they are. Readable, correctly aligned grids matter because users scan these lists to check imported and sent invoices.

In this form, the grid setup block sets column 3's default format to "d", a short date in the current culture, and then sets an alignment for each of columns 0 through 25. Each call is written as `.ColAlignment(index, value)`, as if it were an ordinary method taking two arguments. The same pattern appears in the telematic services form, in the invoice detail form through `ObjGrid`, and in a second block of this form through `c` with `BaseColumn` offsets.

The grid wrapper probably exposes column alignment as an indexed property, not as a method. Evidence for this: width is written as `.ColWidth(15) = 100`, and hidden state is set elsewhere in this form with `c.set_ColHidden(SkipColumnIndex, False)`. If `ColAlignment` is an indexed property, a bare statement with two arguments is not a valid way to assign it in VB. The compiler rejects it, or at best the call does nothing useful. Either way, the alignments do not reliably reach the grid.

The code itself suggests two fixes. One is the property-assignment form used for widths, `.ColAlignment(i) = value`. The other is to call the setter accessor directly, as `set_ColHidden` already does. I am choosing `set_ColAlignment(index, value)`. It keeps the index and value in the same argument order as today, so each line changes only by its name and the risk of swapping an index or value in a 26-line block is minimal. It also matches the existing `set_ColHidden` usage on the same wrapper. The assignment form would work only if the compiler accepts `ColAlignment` as an indexed property in that syntax. I still need to check the wrapper's declaration to confirm `set_ColAlignment` is callable by that name. The `set_ColHidden` call strongly suggests the accessors are reachable this way.

Edge cases are mostly about keeping behaviour identical. Every column index and every `DataGridViewContentAlignment` value stays as it is, and the order of the calls is unchanged. The "d" format on column 3 is independent of alignment and stays in place. In the block that uses `BaseColumn` offsets, only the call form changes: column 0 stays absolute, the other indices stay relative, and gaps such as `BaseColumn + 14` keep having no explicit alignment. In the telematic services form, a comment says hides must come after a loop that unhides columns 0–10. Alignment calls come before that, so the ordering it describes is unaffected.

The same correction has to be applied wherever this grid's alignment is set with the two-argument call form. That covers both blocks of this form, both blocks of the telematic services form, and the invoice detail form. I will search the whole project for `.ColAlignment(` so no call site is missed, because any leftover keeps the build or the layout broken.

A test should build each affected form, populate its grid, and read back `DefaultCellStyle.Alignment` (or whatever the wrapper maps alignment to) for representative columns. In this form, that means checking that column 0 is MiddleCenter, 6 is MiddleLeft, 10 is MiddleRight and 25 is MiddleRight. It should also confirm that column 3 still carries the "d" format. For the offset block, checking `BaseColumn + 12` as MiddleRight and `BaseColumn + 5` as MiddleLeft guards against offset mistakes.